The class and field metadata attributes on the Ebx SDK classes pass their numeric arguments with explicit casts to ushort and byte, and different files spell those casts differently, for example `(ushort)49` here and `((UInt16)(49))` elsewhere. The casts add noise, make the attribute lines hard to scan and compare across classes, and invite inconsistent hand edits. I want these attribute arguments written as plain integer literals everywhere, with every type id, alignment, size, offset, flag and hash value unchanged, so the metadata reads the same and behaves exactly as before.

Right now `AIValronoFeatureAsset` declares `EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)40, "AnimationFrostbite")`. Each pointer field carries an `EbxFieldMetaAttribute` that starts with `(ushort)49` and ends with `(ushort)0`, with `40u` through `72u` as offsets in 8-byte steps. The casts do nothing at runtime. They are only there so the literal matches what is probably a ushort or byte constructor parameter. Other classes such as `MomentumIKSceneOpAsset` and the locomotion asset use the same `(ushort)` form, and the volumetric one wraps the same idea in extra parentheses and `UInt16`/`Byte`. So the problem is readability and consistency, not behaviour.

C# converts a constant int expression to ushort or byte without a cast when the value fits. That means I can drop the casts and keep the literals. 49, 8, 40 and 0 are well inside range. So are the larger values elsewhere, like 16691, 16416 and 208, and the 16 used as an alignment byte. The `u` suffix on the offsets stays as it is, because it already matches an unsigned offset parameter. I'm not adding an int overload or changing the attribute constructors. Either would touch the attribute types and every reader of them, when all I'm after is lighter call sites.

The risk is overload resolution. If either attribute class has more than one constructor that could take these literals, removing the casts might bind to a different one, or make the call ambiguous. I still need to check the attribute definitions before applying this across all the files. Any value too big for its parameter type would also stop compiling rather than silently truncating, which is the safer failure. In the volumetric file I'll leave the redundant parentheses around literals like `(32)` alone. They are harmless, and the aim there is only to drop the casts.

A test should reflect over a few of these classes, including `AIValronoFeatureAsset`, and check the attribute values. It should confirm the class meta still reads 49, 8, 40 with "AnimationFrostbite". It should also check that each field's type id, offset, base type, array flag and trailing flags value are what they were, including a field with 16416 in that last flags position.